Sharing a screenshot can hang forever. If the capture file never appears in the persistent data folder, the share coroutine keeps waiting and the share flag never clears, so sharing stays blocked. The wait needs a time limit, and the share chooser should open only when a screenshot is actually there.

The coroutine builds filePath under Application.persistentDataPath, asks ScreenCapture.CaptureScreenshot to write fileName, and then yields once per frame while the file is missing. The capture is written after the frame ends, so polling is reasonable. But nothing stops the loop if the file never appears. That can happen if the write fails or the file lands somewhere else. When that happens the coroutine never reaches isRunning = false, and every later share attempt is probably refused.

I'll give the loop a five-second deadline based on Time.realtimeSinceStartup, not Time.time. That way a paused timeScale cannot stretch the wait. After the loop I check File.Exists again and call SocialWorker.CreateChooser only when the file is present. In both cases isRunning is reset. A test should pin down two cases: a file that never appears ends the coroutine within the deadline without opening the chooser, and a file that appears late still opens the chooser.